When a monthly reservoir row is edited so that it moves to another production zone or another date, only the destination's monthly reservoir production total is recalculated. The zone or month it left keeps counting the moved row, so totals are wrong. Both the new and the old total should reflect the change after such an update.

Right now MonthlyReservoirHandler.OnUpdatedAsync calls UpsertMonthlyReservoirProductionAsync with the updated entity. That re-sums the production total for the entity's current zone and date only. By the time OnUpdatedAsync runs, the entity carries the new ProductionZoneName and Date. Nothing remembers where the row was before, so the old group's total is never rebuilt and still includes the row. The earlier values are only available in OnUpdateAsync, through entityInDb. So I override OnUpdateAsync and copy Date, Month and ProductionZoneName into a small MonthlyReservoir held in a field. It has to be a copy and not the reference, because the tracked entity in the database may be overwritten by the time the update finishes. After the normal upsert in OnUpdatedAsync, I check whether Date or ProductionZoneName changed. If either did, I upsert for the previous values as well, which re-sums the group the row left. I clear the field before using it so it cannot leak into a later update. If entityInDb is null, nothing extra happens.

This relies on the handler instance being scoped per request. That probably holds, but the registration still needs a check. A test should insert two rows in zone A, move one to zone B, and assert that zone A's total falls to the remaining row while zone B's total equals the moved row. The service doesn't register this handler, so the test has to build a generic service around it.